The leave-transaction lookup for one employee on a given date returns leave rows belonging to other employees and other dates whenever those rows are approved and have no period set. It should return only that employee's rows for that date, either matching the requested period and cycle or approved without a period, so payroll picks up the correct leave.

The SELECT on LEAV_TRX builds its WHERE clause as EMPCODE AND CAST([DATE] AS DATE) AND PERIOD AND CYCLE, then appends "OR (APPROVED='Y' AND PERIOD IS NULL)". SQL gives AND higher precedence than OR, so the OR branch stands alone. Any approved row with a null PERIOD matches no matter its EMPCODE or date. The intent is plainly that the employee and date filters always apply, and only the period test has a fallback to approved, unassigned leave.

The fix is to parenthesise. The PERIOD and CYCLE comparison goes in one group, the approved-and-null-period test in another, and the two are ORed together inside the outer AND. The parameter names and order stay the same, so the parameter binding code needs no change. A test should insert approved null-period rows for a second employee and for a different date, then check that neither appears. It should also check that the queried employee's approved null-period row and their matching period/cycle row are both still returned.